The main menu's leaderboard button and its "no leaderboard" placeholder carry the wrong object names. They are called Btn_Rank and Rank_None, but they should be PaiHangBnagHave and PaiHangBnagNot, so that anything that looks them up by name, or taps them by name, finds them. Those are the exact names to use, including the unusual "Bnag" spelling. The behaviour must stay the same. On the first menu show, the button is present and the placeholder is hidden. Tapping the button still opens the best_level leaderboard, and after the tutorial that leaderboard reports the best score.

Right now the menu scene builder creates the rank button with MenuButton("Btn_Rank", panel, AppConfig.Button_7_OpenRank) and keeps it in the `have` variable. It creates the placeholder with Picture("Rank_None", panel) and keeps that in `not`. The pair looks like a have/not toggle. On the first show the tests expect the button to be listed and the placeholder to be absent. The only problem is the names. Everything that addresses these objects by name needs PaiHangBnagHave and PaiHangBnagNot. The reason for that naming is unclear to me, but the spelling has to match exactly, typo-looking "Bnag" included. Any name lookup elsewhere in the project still needs a check against it.

I'll rename both objects at the place they are created and keep the variables, the action constant and the sibling buttons as they are. Another route would be to leave the old names and add some alias or lookup translation. That adds indirection for no gain and keeps two names alive for one object, so a straight rename is cleaner. The click still goes through AppConfig.Button_7_OpenRank, so the leaderboard behaviour should not move.

Every test that taps or inspects these objects by their old names has to follow the rename. In the menu tests, the first show should list PaiHangBnagHave and should not list PaiHangBnagNot. The button walk-through should tap PaiHangBnagHave and still see "leaderboard best_level" in that step's output. In the ads tests, the sign-in scenario that goes from Tutorial to Btn_Home and then to the leaderboard should tap PaiHangBnagHave and still report "leaderboard best_level: 1". Those assertions pin down the new names, the initial visibility of the pair, and the unchanged behaviour of the rank action.